The look tests for the Animal skin check only where the mountain character sits. They never check that the background changes once the player builds a big enough tower. At 200 in tower value the sun should set and the "after" background and far mountains should fade in. The menu button should also turn white. Without a test, a regression in this transition would go unnoticed. I want the Animal look test to play a real game up to a tower value of 200 and confirm the sunset state. It should also confirm that the reset state has the sun up and no after-images.

Today the Animal case in the look tests asserts one thing: the y position of `bg.MountainCharacter`, -1126 in one place and 68 in the other. Nothing covers the progress-driven visuals: the sun's anchored y, the alpha of `BackgroundAfter` and `FarMountainsAfter`, and the colour of `SkinManager.MenuButton`. To reach them, the tower has to actually hold 200. That means playing many moves through the real input path rather than setting state directly, because the point is to exercise the skin as a player would trigger it.

Playing blindly with random taps probably won't reach 200 reliably, since the tower overflows. So I need a small planner that sees the current tower (`Play.Tower()`) and the upcoming actions (`game.Actions`) and picks a move. I'll model the moves the test can perform through input. A tap drops the next tile. A drag down the right side swaps the top tile to the bottom, and the opposite drag swaps the bottom tile to the top; both are followed by a drop. A drag across a run of adjacent tiles groups them into their sum. A group only makes sense if the sum matches a neighbour, so it merges at once. I encode a group as 100 + 10 i + j, which works because the tower is capped below 10 tiles and groups span at most five tiles. Merging is simulated by repeatedly combining equal neighbours from the top down. The encoding and the merge rule are my model of the game; I still need to check them against the real rules.

The planner searches recursively `depth` drops ahead. A group costs no drop, so the search stays at the same depth but forbids a second group, which keeps it finite. The score first heavily penalises a tower of 10 or more tiles. At the leaf it scores -100 per tile. It adds a -10 penalty for each adjacent pair with the lower tile smaller than the tile above, and a +20 bonus where the lower tile is exactly double the one above, which favours descending chains that can collapse. A full game AI would be overkill; a greedy one-step choice would probably jam the tower. Four drops of lookahead is a cheap middle ground for a test.

Driving the game needs screen coordinates for group drags. I get them with `Camera.main.WorldToScreenPoint` on `game.GameTiles[i]`, and the drag ends at x=100 at the last tile's height. After each move I poll in 0.25 s steps, up to 60 times, until `game.InputReady` is set and the `InputManager` is idle, then wait a bit more. That way animations don't swallow the next input. The loop stops at 80 moves, on reaching 200, or when the game leaves `Gameplay`, so a bad run fails instead of hanging.

Inside the loop, each iteration asserts the sun is still at 733 and `BackgroundAfter` is transparent, so the transition can't fire early. After the loop I assert the value reached 200, printing the tower on failure. After a 1.5 s wait I assert the sun is at 200, both after-images are at alpha 1, and the menu button is white.

The second Animal block, the post-reset state, must also confirm the look returns. That means the sun is back at 733, `FarMountainsAfter` is at alpha 0, and the menu button is not white. I need `System.Collections.Generic` for the list-based planner.